When a prescription recalculation is run "mit Ende-Datum" from the object master's prescription tab, the new prescriptions are saved under the same change type as a plain recalculation. The event log for that action names change type 21, so the stored records and the log disagree. Recalculations with an end date should be stored with change type 21, and a test should guard this.

In frmObjStamm, BePostenVorschreibAktualisieren calls VoAkt.NeueVoPeriode with a change type of 20, plus 2 when RollungJa is set. No branch exists for the "mit Ende-Datum" variant, so it falls back to 20 even though its event log says 21. The menu choice is already kept in KalkulationMITEndeDatumToolStripMenuItem.Checked, so I put that into the same expression. If RollungJa is set it still wins with 22. Otherwise the result is 21 when the end-date item is checked and 20 when it is not. I would rather not add another parameter, because this call site already has all the state it needs. I still need to check that nothing else reads VoPoÄndArt and expects only 20 or 22.

The test goes through the UI. It opens the form and selects TabPage3. It clicks the second drop-down entry of tsVoNeuKalkDD, which I take to be the "mit Ende-Datum" item, and confirms frmPoNeukalk. Then it sets the first grid row to "nach Schlüssel kalkulieren" with 1000 and runs tsVoNeukalk. The new rows starting 2024-03-01 should be split 600 and 400 between BeNr 1 and 2, both with change type 21. That checks the amounts and the change type together.